Every data table in the Data folder (Item, Avatar, Achieve, VIP, VIPNew, Global, Channel) is loaded by its own hand-written completion handler in AssetUpdate. Each handler hands the table's text to a manager and then unloads the asset by repeating the table name and its own name. That is seven near-identical copies, scattered through the class, and any new table means another one where the name or callback can easily be mistyped. Loading and unloading should work exactly as it does now, but each table should be declared in one line next to its name.

Today, after setting the TextAsset manager's folder to "Data", the loading method issues seven LoadAsset calls, each with a dedicated callback. Every callback has the same shape. It assigns asset.text to some destination: the streamReader of ItemInformationManager, AvatarInformationManager, AchieveInformationManager, VIPManager or VIPNewManager, or UserMgr's globalTxt, or a call to UserMgr.ReadChannels. Then it calls Unload with the same string name and itself as the callback. The only real differences are the name and the destination. Three of these handlers sit far down the class near the atlas fields, so the set is hard to read at a glance.

The duplication comes from the callback signature, a TextAsset plus a params object array. Each handler needs to know its own name for the Unload call, and without extra data the only way to know it is to be a distinct method. LoadAsset already accepts trailing arguments, though, and passes them back through args. I can use that to pass the name and a string consumer, and write one shared completion handler.

Instead of one handler per table, or a switch on the name in a single handler, I'll add a small helper, LoadTable(name, read). It takes a System.Action<string> and calls LoadAsset with OnTableLoadFinish, passing name and read as extra arguments. OnTableLoadFinish invokes args[1] with asset.text and then unloads args[0] with itself as the callback. A switch would keep the name-to-destination mapping apart from the load calls. The lambda keeps it on the same line. ReadChannels can be passed directly as a method group. The doc comments about the Global and Channel tables move to plain comments beside their lines, and the helper gets its own summary. The Tips load in the Tips folder has a different unload story, so I leave it as it is.

The risky part is the unload. Before, each Unload passed a distinct delegate, so the asset manager could match the callback registered for that name. Now every table registers the same OnTableLoadFinish. Whether Unload matches by name plus callback, or only removes one listener, is something I need to check in AssetManager. If it keys its listener list per asset name, a shared method is harmless. If it compares callbacks across names, seven identical delegates could clash. I also need to confirm that LoadAsset forwards its extra arguments to the callback in order, and that it does so even when an asset is already cached, so that args[0] and args[1] are always present. The casts would throw otherwise.

Captured state in the lambdas is only singleton lookups, evaluated when the callback runs, same as before. The exception is UserMgr.getInstance.ReadChannels: the method group is bound when LoadTable is called, so getInstance now runs at that point rather than in the callback. It probably returns the same instance, but that is worth a quick look. Nothing else in the project should reference the removed private handlers, since they were private. Load order of the seven tables stays the same.

A test should load each of the seven tables through this path and check that each destination receives the exact text of its asset. It should also check that the asset manager no longer holds each table after its callback, and that the Channel table is parsed by ReadChannels as before.